Several local variable names across the codebase are misleading or unclear. In the Duos geometry test, the full 1920x1080 client rectangle is called `upper`, even though it is the whole game area and "upper" is also a portrait-row meaning in the same test. Other spots use `clickedTeam` for a hover, `heart` for a gem shape, and cryptic names like `cw`, `r0`, `bc`, `short2`. I want these renamed to say what they hold, with behaviour unchanged, so the code reads correctly.

In this test method, `upper` holds `new Rectangle(0,0,1920,1080)` and is passed as the game-area argument to `DuosHistoryPopup.TeamAt` and `PortraitRowAt`. The same loop also checks "upper Duos portrait row" against row 0, so a rectangle named `upper` suggests it has something to do with the upper row when it is really the whole client. The production caller already passes a variable named `game` to these same functions, so I'll rename it to `game`. That way the test mirrors the real call site, and the only thing called "upper" is the row under test.

This is a pure rename. The rectangle's value stays the same, as do the hover points (x 260, offsets +20 and +100 from `162+i*194.8077`) and the expected results. The checks keep their current meaning. I'm making the same kind of cleanup in other files at once. `clickedTeam` becomes `hoveredTeam`, because it comes from `Cursor.Position` on hover. `heart` becomes `gem`, since the comment calls it the gem fallback. `cw`/`r0` become `cardWidth`/`box`, and that comment's `cw = 40` text also has to change. `bc` becomes `baseId`, `short2` becomes `twoBadges`, and the snake_case font locals become camelCase. None of this changes logic, so the existing tests should pass unchanged. The one thing to confirm is that nothing in scope still refers to the old names.